The ray tracer's host code wraps many values that are probably already int in explicit (int) casts. They add noise, and they hide the few places where a real conversion happens, such as splitting the 64-bit grid offset. These redundant casts should go, with behaviour unchanged.

Here, gridOffsetHighPart is declared as int from (int)(gridOffset >> 32), yet it is cast to int again when passed to SetParamInt. The same goes for spectrumId, which is probably already an int. Both casts do nothing. The same pattern appears elsewhere in the project. There are casts on div, localSize and rem in the portion-splitting code. The other code passes div * localSize and rem straight into KernelSettings, so they are probably already int. There is also a cast on the result of 4 or 8 times Pixel_GetPixelSize(), which probably already returns int. I am removing these so the reader's eye lands on the conversions that matter.

I will keep the casts that really narrow or reinterpret. The first is (int)gridOffsetLowPart, where the comment notes LowPart should be uint. The others are the shift-and-cast that produces the high part and (int)portionSizeInRays_Adjusted. The risk is only compile-time: if a value turns out not to be int, the build will fail rather than behave differently. A test should check that the parameter values written to the device are unchanged. That includes the low and high parts of a grid offset above 32 bits, and the ray counts handed to each portion.